Physical (host) network mappings in the emulator's Ethernet configuration only ever offer the normal mode, even on wired adaptors that support promiscuous capture. Wired adaptors should also offer the exclusive delayed and immediate modes, so the emulator can take the adaptor for itself. Wireless ones stay normal-only.

Right now the Modes property of the physical mapping checks isPromiscuousSupported, but both branches return the same array holding only Mode.NORMAL. The flag therefore has no effect, and the EXCLUSIVE_DELAYED and EXCLUSIVE_IMMEDIATE values in EthernetMapping.Mode can never be chosen for a host adaptor. The simplest fix is the one the conditional already sets up: when promiscuous is supported, return NORMAL, EXCLUSIVE_DELAYED and EXCLUSIVE_IMMEDIATE, and keep the single NORMAL for the other case. NORMAL has to stay first, since the first entry is the default mode, and I update the comment inside the getter to say so.

Offering the modes is not enough by itself. Start and Stop in the wired mapping probably have to honour the exclusive modes: bind only the packet driver, then restore the earlier bindings afterwards. Saving and loading the configuration must also keep the chosen mode. Tests should check that a wired mapping lists three modes in this order and a wireless one lists only NORMAL. They should also check that an exclusive mode survives a config round trip and that Stop puts the bindings back as they were.